The version lookups in the WoT data class turn client version strings into numbers with one helper, while the rest of the code has moved to the universal form from ConvertVerToUniversalLong. The `_Long` image lookup already expects that form. Having two numberings for the same versions invites mismatches when picking the nearest supported version for icons and text. All version comparisons in this class should use the universal number. Separately, a few matrix-lookup helpers leave parameters untyped, which draws implicit-type warnings. Their types should be stated without changing how they behave.

Three functions in this class pick a usable client version for a request. One is probably ВычислитьВерсиюДляИконкиТанка, another does the same over the big-icon list, and the third resolves clientVersion for the text data. Each first tries an exact string match with IndexOf on указательВерсийКлиента and returns the request unchanged if it finds one. That exact check is what handles a string like 0.9.17.1.1 without any conversion. Otherwise each turns the request into a Long with ПересчитатьВерсиюКлиентаВЧисло and walks the list from newest to oldest, converting every entry the same way. The first entry that is not above the request decides the result. An equal entry is returned, and a lower one means the next newer entry is used.

The problem is the numbering itself. ПолучитьКодИмениФайлаИзМатрицы_Long says its version list holds numbers in ConvertVerToUniversalLong form as strings. So part of this class already uses the universal encoding while the rounding loops still use the older helper. If the two helpers ever number a version differently, an icon lookup fed a Long from one path would not line up with a version chosen by another. I want one encoding throughout. I will switch the request conversion and the per-entry conversion in all three loops to ConvertVerToUniversalLong. I will also update the explanatory comment so it names the function actually used. I am not keeping a wrapper around the old helper. Whether anything else in the project still calls ПересчитатьВерсиюКлиентаВЧисло needs a look before anyone removes it.

The request and the entries must go through the same function. Mixing the two inside one loop would make the equality and less-than cases meaningless. I am changing both sides together in each function. The comparison logic, the Select Case structure and the index arithmetic stay as they are.

The second part concerns ПолучитьКодИмениФайлаИзМатрицы, its _Long twin and ПолучитьСтрокуОписанийИзМатрицы. Their picts, textKeys and textStrings parameters have no type, so they are implicitly Object. I will declare them As Object. That does not change behaviour: the bodies still reach members like picts.указательКодов and textKeys.указательВерсийКлиента through late binding, so strict typing cannot be turned on here yet. A proper class type for these matrices would be cleaner, but it is a larger change touching every caller. The two ПолучитьКодИмениФайлаИзМатрицы functions also still have no declared return type. I am leaving that for now, and it should be noted as remaining work rather than treated as settled.

The edge cases are the same as before, provided the new encoding orders versions the same way. The list must be in ascending version order, because the walk assumes it. A request newer than every entry makes the loop return the newest entry on the first step. A request older than every entry runs past the loop. Whatever fallback the code has after the loop is untouched by this change, and I should confirm it still suits the new numbering. Multi-part versions are the risk. If ConvertVerToUniversalLong folds the fourth or fifth component differently, two entries could compare equal where they did not before.

A test should pin down the documented example. With 0.9.10, 0.9.12 and 0.9.15, a request for 0.9.13 must give 0.9.15. An exact string such as 0.9.17.1.1 present in the list must come back unchanged. A request numerically equal to an entry but written differently must return that entry's string. The same cases should run through all three functions. That confirms they agree with each other and with the versions the _Long image lookup receives.